An out-of-range index on the element collection does not show the friendly "index out of range" error dialog. The exception escapes the handler and the application fails instead of reporting it. Bad indices, on both get and set, should produce the localized error message box.

The element collection indexes into `List` in three places: the lookup method that can return `elt`, and the getter and setter of the indexer. Each one wraps the access in a try block. The catch is meant to show a message box built from `XmlLabelHandler.GetMsg("Error.IndexOutOfRange")`. But every catch is for `IndexOutOfRangeException`. The collection is probably list-based (`List` looks like the `CollectionBase` inner list, an `ArrayList`), and such lists throw `ArgumentOutOfRangeException` for a bad index. `IndexOutOfRangeException` is for raw arrays and strings, not lists. So these handlers never run, and the exception propagates to the caller.

The fix is to catch `ArgumentOutOfRangeException` in all three places. Guarding with explicit bounds checks against `Count` would also work, but changing the exception type keeps the existing structure and messages intact. The first handler still appends `iore.Message`. Other files probably have the same wrong catch and need a look. A test should access index -1 and index `Count` through both the getter and the setter and confirm the error path is taken rather than an unhandled exception.